On the mobile strategy detail page, the Exposure, Net Notional and each leg's Market Value are far too large, and the error grows with the traded size. A strategy with one long leg should show that leg's market value, position × price, in all three places, matching the strategy's own position rows. Users read these figures to judge how much is at risk, so they have to be right.

Today LongLegExposure sums Position × Market over the legs with a positive position. ShortLegExposure does the same with the sign flipped for negative positions. PositionSnapshots also passes Position × Market as a row's market value. The test's expectation is that these figures equal the position row's MarketValue. That makes me think the Market field on _strategyPnls already holds the market value, position × price, and not a unit price. If so, multiplying by Position again scales each figure by the position a second time. It also makes the short exposure depend on the square of the quantity.

The fix is to use Market directly. Long exposure becomes the sum of Market over positive positions. Short exposure becomes the sum of −Market over negative positions, which stays positive if Market carries the sign of the position. The snapshot row takes Market as it is. The net notional text and the leg-balance figure are built from the two exposures, so they correct themselves. I still need to check where _strategyPnls is filled, to confirm that Market is a value in every case and is signed. The mobile test should open a strategy that has one long leg with random trades and check three things against the first position row's MarketValue. Exposure and Net Notional should render it with N0 formatting. The leg's Market Value should render it with N2 formatting and a leading plus. The existing PnL check stays.